The component detail work items create their flow smart parts with a mix of display types: Vertical, TopBottom, SetSize and OpenSubFlow. As a result, the detail panels for the CAN gateway, the room unit, the pump and similar components do not all present the same way. All of these work items should create their flow smart parts with the one display type the rest of the UI now expects, so the detail layouts behave uniformly.

In this work item, the constructor creates _smartPartInfo with FlowDisplayTypes.Vertical. Two more FlowSmartPartInfo instances with Vertical are constructed inline before the error view and the status view are shown in DetailSubFlowLayoutWS. Those inline instances are never assigned or passed to Show, so they probably have no effect on anything. Even so, I will switch them to UserControl along with _smartPartInfo. That keeps the file consistent with the sibling work items, where the same pattern uses UserControl. Deleting the dead constructions would be a separate cleanup, and I don't want to mix it in here.

The sibling work items get the same switch. Some of them also move from GetOrCreateSmartPart to SmartPartHelper, and in the pump and room unit work items, their ErrorState checks compare against 0. Those comparisons still need a look to confirm that 0 really corresponds to NoError/NoFault. This file already uses SmartPartHelper, so only the display type changes here. Whatever consumes _smartPartInfo should be checked to confirm it handles UserControl. A test should pin down that the detail view is shown with UserControl and that the error and status views still appear in DetailSubFlowLayoutWS in the same order.